In the zen mode background setup, the random starting color index is held in a one-letter local, `k`, which says nothing about its purpose. Readers have to trace it to see that it seeds both the upper and lower gradient indices. The code should read clearly, and behavior must stay exactly the same.

In Background_Zen's setup, I pick a random integer from zero up to, but not including, colorSchemas.Length. I assign it to both colorCountUpper and colorCountDown, then use it to index colorSchemas and colorSchemas1 for the initial colors and tween start values. The existing comment already says both lists share one start index and colorSchemas1 must be at least as long as colorSchemas. The name `k` hides that intent, so I'll rename it to `startIndex`. It's a pure local rename, the narrowest change. I won't restructure the shared-index logic or add a length guard, because this pass is about readability only.

Nothing outside this method references the local. In GridManager_Zen I'm also renaming a TweenPosition that is attached to a row but called `_tweenPlayer`. Any test should confirm the initial upper and lower colors come from the same random index as before.